When the joker (carnival) event starts in Cologne Bonn, the clown should leave the airport for good. No passenger should start or keep dancing in a polonaise behind him afterwards. Right now nothing pins this down, so the two events can overlap.

The polonaise test drives the clown with a fixed random seed. Other changes alter how the game uses random numbers: for example, the waiting area now draws spots only from its free list while one is free, which shifts the bounds passed to Random.Range. So seed 4 probably no longer produces three waiting passengers with one sent to the belts. I will move that test to seed 1 rather than loosen its assertions.

For the joker case, I want a test in this file that unlocks airport_5 and starts the level. It then takes a joker bag and triggers the carnival with it. It runs until timeSinceLevelLoad passes 120 seconds, checking on every frame that no passenger IsDancing. At the end, it asserts that the clown's AIFollow targetposition is Level.LevelExit. The clown code itself still needs a look to confirm the clown really stops recruiting dancers and heads for the exit once the event begins.